The Card and GameState models carry copy-with-change helpers that nothing seems to call, such as setting a card's type or unit count, or a game state's prompt or enriched flag. They clutter the model API and imply that these changes are supported. Dead helpers like these should go.

Card is immutable. Each With method returns new Card(this) with one property overridden. WithCardType and WithNumUnits follow that pattern, and so do WithPrompt and WithIsEnriched on GameState. As far as I can tell they have no callers. Before deleting them I still need a project-wide search to confirm this, including any spots that might reach them indirectly. Serialization through Newtonsoft works on the properties, so it probably does not depend on these methods. I am removing the helpers outright rather than marking them obsolete, because an unused public helper only invites misuse. The properties stay in place and the copy constructors keep copying them.

While I am in the Card file, I am adding a using for the Zones namespace. Something in the file probably needs a type from there, and that should be checked against CardZone's location. The project has to compile cleanly afterwards. A test should confirm that cloning a Card through the remaining With methods still preserves CardType and NumUnits.